If the application's config file has no CustomSection yet, for example an older or hand-edited file, reading a setting fails instead of returning the default, and saving a setting does not work either. Reads should return the defaults, and saving should create the section.

In ConfigurationClass, both the getter and the setter open the exe configuration and cast `configfile.GetSection("CustomSection")` to CustomSection. When the file has neither the section declaration nor the element, that cast yields null. The switch on `value_name` then dereferences it, so it probably throws a NullReferenceException. On the read side I fall back to a fresh CustomSection, so the property defaults apply. I deliberately do not register the section there, because a read should not change the file. On the write side I create the section and add it to `configfile.Sections` when it is missing. The existing save path then persists it, though I still need to confirm that save runs after the switch for every branch.

The test pins down both halves. It strips every CustomSection element and the declaration carrying name="CustomSection" from the file. It then expects `GetCustomSectionString("directory_name")` to return "user", which means no exception and the declared default. Next it saves "none" through `Helpers.Setting` and checks that the root now has a CustomSection element whose directory_name attribute is "none". Finally it restores any_locus_name as before.